When a run switches minigame, the stretch just covered is meant to be counted again by the score multiplier, and the multiplier and new score are meant to show in the in-game texts. In the test harness this switch path is not exercised, and the score after a switch is not checked at all. I want a test that proves the switch adds the multiplied stretch and shows "x2" with the right score, without errors.

The harness scene wires UI objects with state animations, but the in-game switch multiplier probably has no component or animation states yet. The game relies on that animation ending with an UpdateScore event, which adds the multiplied score, so in tests the bonus would never land. I plan to give inGameSwitchMultiplier the SwitchMultiplier component and a "SHOW:1.5:UpdateScore" state, and to give fbspotGroup its IDLE and Confetti states. Because the tests build several scenes, a track forced by an earlier scene could leak into this one. So I also plan to clear LevelManager.forcedTrack and forcedTrackName when the app is reset.

For the test I save scoreMultiplier as 2 and set partialScoreLimitToChangeMinigame to 100, so a switch comes soon. Then I press Play and wait 24. The assertions check that currentMinigameType is no longer MINIGAME01, and that the texts show "x2" and the formatted singleScore. They also check that singleScore minus totalDistanceTraveled equals the stretch, taken as totalDistanceTraveled minus PartialScore, within one unit either way, since frame timing makes an exact value unlikely. Finally they check that no "error:" appears.